The page class for the computer detail screen sets several right-hand label captions (Computer, ComputerName, RegisterNumber, Model, ProductNumber, ScanDate) from the global "Resource" file. Each of these assignments wraps the resource lookup in a redundant double-parenthesised cast to object before handing it to Convert.ToString. This clutters code that people actually read and maintain by hand, and it is inconsistent with the neighbouring code, which passes the lookup straight through. The clean-up should read plainly while the labels keep exactly the same text, culture handling and null behaviour.

Right now each of the six label builders assigns Text with Convert.ToString applied to a cast expression, ((object)(this.GetGlobalResourceObject("Resource", key))), along with CultureInfo.CurrentCulture. The key differs per label: "Computer", "ComputerName", "RegisterNumber", "Model", "ProductNumber" and "ScanDate". GetGlobalResourceObject already returns object, so the cast changes nothing. It is noise left in code that is otherwise readable, and the comment above the first assignment already explains the behaviour that matters: a null lookup gives an empty string instead of an exception.

The cause is only a matter of form. No runtime problem is involved. What I want to be sure of is that dropping the cast does not change which Convert.ToString overload C# picks. Since the argument's static type is object either way, the call still binds to the object overload that takes an IFormatProvider. That overload turns null into an empty string and passes the culture to IConvertible or IFormattable values. So the null and empty cases, and culture-sensitive formatting, stay exactly as they are.

Another option would be to route these through a shared helper, or to switch to a `.ToString()` call on the lookup. Both would change more than I want. A direct `.ToString()` would throw on a missing key, which the comment explicitly rules out. A helper would add a new name for something Convert.ToString already handles. The other page file is getting the same kind of tidy-up in the same change: there, ApplyStyleSheetSkin calls lose their cast chain through TemplateControl and Page, and the ToolTip assignments already pass base.GetGlobalResourceObject straight into Convert.ToString. Keeping the same plain form here makes the two files consistent.

I leave everything else in these builders as it is: the SkinID "RightLabel", the ApplyStyleSheetSkin(this) call before the ID, and the IDs themselves. The order of SkinID before ApplyStyleSheetSkin matters for which skin is applied, so I don't touch it. Other places in this file that use the same cast pattern probably deserve the same treatment, and I still need to check the rest of the file for them. In this pass I'm limiting myself to these six label texts.

There isn't much for a test to cover beyond showing the behaviour hasn't changed. After rendering the page, each of the six labels should show the localized string for the current culture. Where a resource key is missing, the label should be empty and the page should not raise an exception. Running the page under two cultures would confirm that CurrentCulture is still the provider being used.